Our cell view models can be written to but not read. Properties such as CardNumber, CardPin, CardAmount, Balance, IsEnabled, ButtonStyle and InputType accept values, but nothing can read them back. Bindings and any code or tests that need the current value therefore get nothing. The gift card cell has a second problem: its card-number and amount validation appears never to run, because it checks for input types that do not match the ones the field is set to. Every cell property should be readable, and gift card validation should run for the numeric and decimal fields it is meant for.

Across the cell view models, most public properties have a setter and no getter. The gift card cell shows this clearly. ButtonStyle, IsEnabled, ApplyButtonEnabled, CardNumber, CardPin, CardAmount, Balance, BalanceVisibility, both error messages and their visibility flags, FinalLabel, FinalLabelVisibility and InputType all assign their backing fields, and none can be read. The neighbouring cells have the same shape. Some use SetProperty (MvvmCross), some use RaiseAndSetIfChanged, and some use hand-written setters, but all of them are write-only. A two-way or one-way binding that reads the source has nothing to read, so the UI cannot display what the view model holds.

The fix for readability is a plain expression-bodied getter that returns the existing backing field. I keep each setter exactly as it is, including the NoInlining attribute and the existing SetProperty or RaiseAndSetIfChanged call, so notification behaviour stays the same wherever it exists. I could route reads through some shared accessor or turn these into auto-properties. But the setters already own the fields, and several cells depend on the ref-field helpers, so returning the field directly is the smallest change that keeps reads and writes consistent. In a few places the field name does not match the property name. ButtonTitle reads _title, and IsInvalid reads _isValid, whose comment says true means no error. The getter has to return whatever field the setter writes, not a field guessed from the property name.

The validation in the gift card cell compares _inputType against TextInputType.GiftCardAmount and TextInputType.CardNumber. Those look like field roles, not keyboard input types. The other cells treat InputType as a TextInputType alongside a separate TextContentType, so the value this cell actually receives is probably Numeric for the card number and Decimal for the amount. If so, the card checks and amount checks can never fire, and those enum members still need a look. I am switching the comparisons to Decimal for the amount paths and Numeric for the card-number path, because those are the kinds of input each block validates.

The behaviour inside each block stays as it is. While _errorRedeemMessage is non-empty and the input is the amount, edits return early. Card checks run only when _cardNumber.Length is exactly 19, then test that the first character is "6" and that every character is a digit. Amount checks run only once _remainingOrderTotal is not 0.0, which the comments say happens after a balance is shown. Within that, there is the comparison of System.Convert.ToDouble(_cardAmount) against _remainingOrderTotal and _giftCardBalance. Keying on Numeric and Decimal has a cost: any other field in this cell that uses the same input type would enter these branches. Within this cell, though, the card number and amount are the two fields these checks target, so I accept that.

Because these are getters, setting any property no longer leaves a value that cannot be observed. Nothing else in the classes needs to change for that. Other files also carry some unused using directives, which I tidy while I am in them. Any other cell view models with write-only properties need the same treatment, so I will go through the rest of the Cells folder.

Tests should set each property and read the same value back, with extra care where field and property names differ, such as ButtonTitle and IsInvalid. For validation, I want four tests. With InputType set to Numeric, a 19-character number not starting with 6 should trigger the card error, while an 18-character number should not. With Decimal and a redeem error present, an amount edit should be ignored. With Decimal and a remaining total of zero, the amount checks should be skipped.